Every register builder here judges examination item statuses by its own set of names. This builder uses one set, and the other builders use different, overlapping sets for the same states. When one builder is adjusted, the others drift. There is no single answer to what counts as a refusal, a skip or a "done earlier" item. The DS1_PR check also uses a module-specific sickness-mode type. All builders should read statuses, and the sickness modes behind DS1_PR, from one shared vocabulary. Register output must stay the same.

This builder walks the examination type links and branches on `etl.Status.Value` against a local `Status` enum. `Refusal` and `Contraindication` leave the case-level `P_OTK` at 1, and any other status sets it to 0. `Undone` adds "Медицинская услуга не выполнена." at case level and produces no line. `Expired` is skipped silently. `Done` and `DoneEarlier` are built from the bound visit or diagnostic result. With neither bound, `DoneEarlier` gets a bare line from the item itself and `Done` adds "Медицинская услуга не проведена." and skips the item. Declined items get a null `DS` and a line-level `P_OTK` of 1. Every item that reaches the date update, except `DoneEarlier`, updates `minStart` from its `DATE_IN`.

The logic is sound. The problem is that it names the states in its own dialect. The sibling builders name the same states as `Cancelled_By_Patient`, `Deleted`/`Clip` or `MedicalBunchService.Status.Denial`, so nobody can tell whether two builders agree without translating by hand. I am moving all of them onto the shared `ExaminationTypeLinkStatus` members: `Refused`, `Cancelled`, `NotPerformed`, `Skipped`, `Performed` and `PerformedEarlier`. The mapping for this file follows each branch's meaning. `Refusal` becomes `Refused`, `Contraindication` becomes `Cancelled`, `Undone` becomes `NotPerformed`, `Expired` becomes `Skipped`, `Done` becomes `Performed` and `DoneEarlier` becomes `PerformedEarlier`.

I could keep the local enum and add a translation helper, or alias the old names to the new ones. That would leave two vocabularies alive, which is the confusion I want to remove. Substituting the values in place keeps the control flow untouched, so each branch still does what it did. This file compares `Status.Value` with the enum directly, while two of the other builders cast to int. I keep that form here. I still need to confirm that the shared enum's underlying values line up with what the status field stores, or this comparison silently changes meaning.

The DS1_PR block has the same issue. It looks up `ench["SicknessMode", BaseTypeSicknessMode.Основное_заболевание_ОЗ]` and `Впервые_выявленное_ОЗ` for both the main diagnosis and the accompanying ones. Those lookups move to the common `EHR.Common.enumSicknessNature`, with `Acute` taking the first slot and `ExacerbationChronic` taking the second. This is the riskiest part. `EnumHolder` must resolve the new keys to the same stored values as before. If it does not, `BaseObject.Equals` quietly fails and `DS1_PR` stops being set, with no error at all. I need to check the holder's registration before trusting it.

The edge cases are the ones the comments already describe. An empty link list must still leave `P_OTK` at 1. A mix of `Refused` and `Cancelled` only must also leave it at 1. `Skipped` must neither raise an error nor touch the dates, and `PerformedEarlier` must not widen the case period. A declined line must still carry the exact marker text that the later loop matches on. The other builders and anything else that sets or reads these statuses have to move to the same names at the same time, otherwise the build breaks or, worse, compiles against stale meanings.

Tests should cover one case per status and check what each produces. For a line, that means whether it is present, its `DS`, its `P_OTK` and its date effect. For the case, it means the error text and the overall `P_OTK`. Both the performed-with-nothing-bound and performed-earlier-with-nothing-bound paths need a case. A separate test should set each of the two sickness modes on the outcome record and on an accompanying diagnosis, and confirm that `DS1_PR` and the `ds1_pr` value still come out as 1, while any other mode leaves them unset.